The settings-migration test checks that the update host imported from conf/configuration.ini is "localhost:1", but it reads the live setting. Once the update-server tests repoint the host, that check fails or passes depending on test order. It should check the value the migration produced, whatever order the tests run in.

The static constructor of Workspace sets up a temp root, writes conf/configuration.ini and then calls SettingsContext.get("clientId"). That first access probably triggers the import of the ini file. The migration test later calls SettingsContext.get("clientHost") and expects "localhost:1". The new update-server fixture sets clientHost to "localhost:" plus a free port. Because the settings are shared process-wide, the migration assertion then depends on which test class runs first.

I could restore clientHost in the fixture's Dispose, or force the tests into a fixed order, but both are fragile and tie unrelated tests together. It is simpler to record the host once, at the moment of migration, the same way logAtStart already records the log. So I replace the clientId access with a get of "clientHost" and store the result in a new field, hostAtStart. This probably still triggers the import, and logAtStart is still read after it. The migration test then asserts on Workspace.hostAtStart. The clientId and clientLanguage checks stay live, since the fixture does not touch those settings.